The chart drawing tools signal what they did with each mouse event by returning bare 0, 1 or 2 from their ProcessMouse* handlers. Nobody can tell from reading a tool whether 1 means "done" or "keep going", and it is easy to return the wrong number. The handlers should express these results by name, so the code is readable and the tools stay consistent with the dispatcher, with no change in behaviour.

In this tool, ProcessMouseRelease, ProcessMouseClick and ProcessMouseDrag always return 2. ProcessMouseMove re-registers the tool as the panel's paintable. It returns 0 once firstMousePress is set and 2 before that. ProcessMousePress returns 0 on the first press and 1 on the second, after AddToChart and clearing the paintable. Reading the pattern across the tools, 0 means the event was used and the sketch continues, 1 means the tool has finished, and 2 means the event was not relevant. These meanings exist only by convention. I'll use MouseActionProcessor_Constants.ACTION_CONSUMED, ACTION_COMPLETE and ACTION_IGNORED, which is the same naming the other tools (pitchfork, deletion, configuration, the Fibonacci-style tool and the rest) are moving to. That keeps one vocabulary across every MouseActionProcessor. I'd rather not introduce an enum now, because the interface signatures return int and the caller probably compares integers, so switching types would ripple much further than this cleanup warrants.

The key requirement is that the constant values match the old literals exactly: CONSUMED must be 0, COMPLETE 1, IGNORED 2. I still need to check where they are defined. A test should drive this tool through a move before any press (expect IGNORED), a first press (CONSUMED), a move after it (CONSUMED), and a second press (COMPLETE with the paintable cleared). It should also confirm that release, click and drag return IGNORED. Any remaining files that still return literals need the same treatment.